When a trend pen's Thickness changes after a trend line has been drawn, the line's stroke jumps to the raw pen thickness. The creation rule is ignored: 1.3× the pen thickness when zoomed, and 1 when not zoomed. A live thickness change should follow that same rule, so the line keeps looking consistent.

When the polyline is built, its StrokeThickness depends on the isZoomed argument: pen.Thickness * 1.3 when zoomed, otherwise a fixed 1. The property-changed handler does not know about zoom. On a "Thickness" change it sets linePath.StrokeThickness to (double)pen.Thickness directly. A zoomed line therefore loses its 1.3 factor, and an unzoomed line, which should stay at 1, picks up the pen's value. The cause is that isZoomed is only a parameter of the building code and is never stored.

The smallest fix is to keep isZoomed in a private field, set in the same place the polyline is created. The Thickness handler then uses the same expression as creation. I could move the formula into a helper shared by both places, but one repeated ternary is simple enough for now. A test should set up both zoomed and unzoomed lines, change pen.Thickness, and check for 1.3× the thickness and for 1 respectively.